The health description helper in Ass is hard to read because its locals are the single letters `s` and `r`, so the band logic and the built string aren't obvious at a glance. Rename them to something descriptive, keeping the returned text and thresholds exactly as they are now.

Ass divides the given health by who.Health to get a fraction and checks it against strict thresholds of 0.75, 0.45 and 0.05. It then builds one of four phrases prefixed with who.Name and returns that phrase. The logic is fine, but `s` and `r` say nothing about their roles. I'll call the ratio `share` and the result `description`. I'm deliberately not restructuring this into early returns or a lookup table. The goal is readability without behaviour risk, and the existing comment about strict bands should stay attached to the unchanged comparisons.

Nothing outside the method changes, because these are locals. The method name, signature and strings stay as they are, including the odd phrasings. Edge cases such as who.Health being zero, or a ratio landing exactly on 0.75, 0.45 or 0.05, behave identically. Any test should simply confirm that boundary values like exactly 0.75 still fall into the lower band and that each band yields the same text as before.